When startup fails, for example because the device XML holds a malformed HART revision, the exception is silently swallowed. The app then carries on in a broken state with no clue as to why. Startup failures should be recorded and the application should stop cleanly.

Right now OnStartup wraps its work in a try block whose catch takes a bare Exception and does nothing. Any failure during startup vanishes. That includes the Convert.ToInt16 calls on HART_DEVICE_TYPE and HART_DEVICE_REVISION, which throw on malformed text. The comment in the HART branch even says OnStartup swallows that exception. A missing element is different: GetDataFromXml returns null, Convert turns it into 0, and that case never reaches the catch. So the silent path only hides genuinely bad data, plus whatever else in the startup body can throw.

I'll capture the exception as ex and write it through the existing _Log.Error together with a "Startup failed: " prefix. Then I'll call this.Shutdown() so the app doesn't limp on half-initialised. I'm choosing this over narrowing the catch to FormatException, because every startup failure deserves the same treatment. I'm also not rethrowing, since an unhandled crash out of OnStartup gives a worse experience than a logged, orderly exit. I'll update the HART comment to say the exception is now logged and the app shuts down. A test should feed a malformed revision and check that an error is logged and Shutdown is called. A second test should check that a missing element still yields 0 without shutting down.